The reflector-message handler in this Tps control still reports errors through the exception handler in the Dcl controller namespace. That dependency on the controller layer is unwanted here. Exceptions raised while handling reflector messages should be reported through the shared exception helper, and the control should not depend on the controller namespace.

Today the catch block in OnReflectorMessage passes the control, the method name "OnReflectorMessage" and the exception to ExceptionHandler.HandleException. That class comes in through the using for DRAVEVIO.Robotics.Dcl.Controller. Since ExceptionHandler is probably this file's only reason for that using, the control is tied to the controller layer just to log errors. I'm switching the call to ExceptionHelp.HandleException with the same three arguments, so the reporting context stays the same, and dropping the controller using. I still need to confirm that ExceptionHelp resolves through one of the remaining usings, probably DRAVEVIO.Robotics.Dcl or the Tps namespaces, and that it has a matching (object, string, Exception) overload.

If anything else in this file uses a type from the controller namespace, removing the using will break the build. So the compile is the real check, and I'll search the file for any remaining references. The behaviour worth pinning down in a test is that an exception thrown during reflector message handling is still caught here and reported with "OnReflectorMessage" as the context, not rethrown.